In splitCommaString, the counter that tracks quote characters is called `odd`. That name does not say what it holds, so a reader has to work out how the loop keeps a quoted run together. The variable should get a name that says it counts quotes, with no change in how splitting behaves.

splitCommaString walks `value` from `index`. It stops at a CommaSeparator or a spaceChar only when an even number of quoteChar characters has been seen so far. That is what keeps "a b" together as one item in "a b",c. The counter `odd` is incremented on every quote and tested with `% 2 == 0`. Despite its name, it is a running count, not a parity flag. Where it holds an even value, the name actively misleads.

I am renaming it to quoteCount in its declaration, in the break condition and in the increment. I considered switching to a boolean that flips on each quote, because the code only ever reads parity. I am keeping the integer and the modulo so this stays a pure rename with identical behaviour. The variable is local to the method, so nothing else needs to change. Existing split tests should still pass. Cases worth pinning down are a quoted item containing a comma or space, and an unbalanced quote that absorbs the rest of the string.